The capture view models have several behaviours that no test checks. The thumbnail navigator's window over the buffers, removing splitters when the viewport grid shrinks, the timebase toolbar reading in spectrum mode, the playback jumps to the first and last buffer, the 1-2-5 steps of the streaming transition, and marquee zoom on the graph could all break unnoticed. I want tests that drive these view models the way the user does and check what the user would see, so that regressions in these everyday interactions get caught.

This capture test class already drives view models against a demo session. It opens a session with `OpenSession`, captures buffers through `session.Engine.CaptureOnce()`, and checks a toolbar's `NumberElements` and `CurrentIndex`. That is the style I want to extend: build the real view model over a session and act on it through its commands and properties. It matches how the mask tests elsewhere are moving toward exercising view models rather than model calls.

For the thumbnail navigator I capture six buffers and set a 2×2 matrix with `XOffset` of 1. `TotalBufferNumber` should still report all six, but `Buffers` should hold only the four in the window. I pick one concrete placement to pin down: the fourth buffer at column 1, row 0. I also check that the first buffer has scrolled out. Matching on `t.Buffer == buffers[3]` ties the thumbnail to the actual session buffer rather than to a position in the list, so a wrong mapping can't pass by accident.

For the grid, what matters is how the change gets announced. Going from three columns to two should remove a splitter, not clear and rebuild the collection, because a Reset probably makes the views tear down every splitter. So I subscribe to `VerticalSplitters.CollectionChanged` only after the first `SetGrid(1, 3)`. I then assert that no Reset action is raised and that a single splitter is left.

In spectrum mode the timebase toolbar should show a frequency span rather than a time. I switch `Instrument` to `InstrumentKind.Spectrum` and expect the unit "Hz" with a value of half the sample rate. Half the sample rate is the highest frequency the capture can represent, so comparing against `SampleRate / 2` is the honest expectation. For playback, three buffers are enough to tell the two ends apart. After checking `IsAvailable`, `Beginning` should select index 0 and `End` index 2. For the streaming transition I start at 200 ms and increase once. A 1-2-5 series goes to 500 ms, where a simple doubling would give 400 ms, so this one step tells them apart. I compare to nine decimals to allow for floating-point error.

The marquee test needs the graph to have a size first, so I give it 1000×800 and select `ZoomTool.Marquee`. I drag from (250, 200) to (750, 400), a box half the width and a quarter of the height. That should give a horizontal zoom of 2, a vertical zoom of 4, and an X offset of 0.25 from the left edge of the box. A double-click should then reset the view, so I check that `IsZoomed` is false afterwards. Building `MouseInput` by hand for every event is noisy, so I add a small private helper that takes coordinates and buttons with a wheel delta of 0. This also means importing the mouse types namespace.

I am not changing the view models themselves in this file. If any of these expectations turn out not to match what the code does, that needs a look in the view model, not a looser assertion. I use fully qualified names for the drawing `Size` and `Point`, and for the collection-changed types, so the new `using` doesn't bring ambiguous names into the file.